The HFSS export writes a wrong operating frequency when the solver's start and end frequencies use different units, for example 500 MHz and 2 GHz. It averages the raw numbers as if both had the start unit. The midpoint should be computed correctly whatever unit each bound carries, because the exported project will otherwise run at a meaningless frequency.

The driven options block reads StartFrequency and EndFrequency from the ElectromagneticSolverSettings definition. It builds OpFreq as the plain average of their Value fields, tagged with the start's Unit. This is only right when both bounds share a unit. I want to bring the end value into the start's unit first, using the ConvertToUnit helper from the Data.Util namespace, and then average. Keeping the start's unit means HfssExportUtilities.ConvertFrequencyUnit still receives what it did before. I avoid converting both bounds to hertz, because that would change the unit ConvertFrequencyUnit sees for existing models, and the same-unit case should come out exactly as it does today.

The setup block's Frequency has the same averaging pattern and needs the same fix. Probably other places that read only .Value and ignore .Unit deserve a look too. A test should use mixed units, such as a start in MHz and an end in GHz, and check that OpFreq is the true midpoint expressed in the start unit.